If the view model is opened with arguments that carry no medical centres, typing in the search box or clearing it crashes with a null dereference. Searching should simply leave the centre list empty in that case instead of throwing, since such arguments can occur.

At initialisation, todosCentros takes InputParameter.CentroMedicos, which can be null, and Centros is already built with a null-conditional, so it stays null. The search handler then dereferences todosCentros in two places. One is the branch where TextoBuscar is empty or whitespace and the full list is restored. The other is the filtering branch that lowercases the query and matches on Denominacion. Either branch throws when no centres were supplied. The comment near initialisation warns about both search and selection.

I'll make both search branches null-conditional, as initialisation already does, so Centros ends up null rather than throwing. I prefer that over substituting an empty list, because it keeps one consistent state for "no centres". Then I'll narrow the comment, since selection still dereferences null and probably needs its own look. A test should construct the view model with null CentroMedicos. It should then set TextoBuscar to empty text and to some non-empty text, and assert that nothing throws and Centros stays null.